The music manager singleton's media-state handler stays subscribed to MediaPlayer after the singleton is destroyed. A later media stop therefore still reaches the destroyed object, which may start a new song after shutdown and keeps the object alive. Destroying the manager should fully detach it from MediaPlayer.

Right now the constructor subscribes OnMediaStateChanged to the static MediaPlayer.MediaStateChanged event. The comment there even states that the handler stays attached after Destroy. Destroy only calls UnloadResources on the instance. Because the event is static, it keeps a delegate pointing at the old instance. Any state change after teardown, such as the player stopping, runs the handler on an object whose resources are already unloaded. It probably also keeps that object from being collected. If a new instance is created later, both handlers would fire.

The fix is to unsubscribe inside Destroy, before UnloadResources, using a new EventHandler built from instance.OnMediaStateChanged. Delegate removal matches on target and method, so a freshly built delegate removes the one added in the constructor. The unsubscribe sits inside the existing null check, so a Destroy call with no instance stays harmless. I also change the constructor comment to say the handler stays attached only until Destroy. A test should destroy the singleton, raise a media state change, and check that the old handler does not run. It should also check that a create, destroy, create sequence leaves exactly one handler attached.